The faculty dashboard's "today's classes" panel should list the signed-in faculty member's periods for the current Indian date, taken from the timetable. Today it depends on a separate general-utilities namespace instead of the shared General helper class, so the panel does not reliably work.

The page method creates a General object and calls GenerateEmployeeSchedule with the session's UserId and today's Indian date in dd-MMM-yyyy form. The date comes from NsGeneral.General.ConvertUTCTimeToIndianTime, and the page imports NsGeneral. The schedule method now exists on the General class itself, which builds a Period/Subject/Class table through CAPAdminDAL.GetEmployeeSchedule. So this page should resolve General to that one class only. Keeping NsGeneral invites two types named General and makes the lookup unclear. I will drop the NsGeneral import and call General.ConvertUTCTimeToIndianTime unqualified. I still need to confirm that the static method is reachable from that class.

The session guard stays as it is. Without LevelId and UserId, the else branch still runs and, per the test, returns "SE". A test should load the timetable fixtures, sign in, and check that the returned HTML contains the period, subject and class row for today. It should also check that an anonymous request still gets "SE".